The view-model sources are full of inline bug-tracker tags such as "//bug[32948:2]", "bug[28537:3]", "// #626" and "//WIN10 Changes". They sit on fields, property declarations, notification calls and XML doc comments. They point at ticket numbers that mean nothing to anyone reading the code, and they clutter it. They should be stripped so only explanatory comments remain, with no change in behaviour.

In this view-model, the ticket tag "bug[32948:2]" is attached to several things: the `_inComplete` field, the declaration of the `InComplete` property, and each `NotifyOfPropertyChange("InComplete")` call in the setters for ToneFrequency, ToneLength and InterDigitDelay. There is also a summary block above `FreqValid()` whose only content is "bug[28537:3]". None of these tags say anything about what the code does. The real explanation is already in the prose comments, for example the one noting that InComplete is notified so bindings re-read it, and the one on the getter's publishing side effect. I want the tags gone and that prose left untouched.

The edit is comment-only. I keep every notification call, the property name strings and the `YamlSerialize(YamlSerializeMethod.Never)` attribute exactly as they are. I only drop the trailing tag. For `FreqValid`, I delete just the tag line rather than the whole doc block, which leaves an empty summary behind. Filling it in properly is a separate job. The same cleanup belongs in the sibling view-models that carry "#NNN" markers on NotifyOfPropertyChange and pSetData.Add lines, and a stray "//WIN10 Changes" note. There I remove the marker but keep any sentence it prefixes, such as the Handle summary about refreshing on SYV save. Because nothing executable changes, no new test is needed. The existing build and tests should pass unchanged, and it is worth a quick search afterwards for leftover "bug[" and "// #" patterns.